The system options page for the Hercola panel ticks the wrong check boxes, and changing one flag can switch on a different option in the panel. The flags for the system options, the second system options, the EN 50131 options and the GPRS IP connection options use the order in which the options happen to be listed. That order does not match the bit each option really occupies, which is the number in its check box name (for example chkSysOptFlagN). Each flag should read and write exactly its own bit, so that the configuration on screen matches the panel.

Today SystemFlag, SystemFlag2, EN50131Flag and IpConnectionFlag are byte enums with no explicit values, so each member's number is just its place in the declaration. For SystemFlag that makes DisableKeypadTamper 0 and DisableAutoDaylightSavingTime 24. Any code that turns a member into a bit index gets a packed 0..n run. The real layout has gaps and a different order: the check boxes are named chkSysOptFlagN, chkSysOptFlag2_N, chkSysOptEnN and chkSysOptIpFlagN, and N is the bit. The orders clearly differ. InternalSirenDisabled sits seventh in SystemFlag but belongs to bit 15. EnableGprsToGallerexConnect comes first in IpConnectionFlag but is bit 6. This mismatch is the cause of the bug.

My fix is to give every member an explicit value equal to its check box number, and to add a short summary comment on each enum saying where the number comes from. I could instead leave the enums alone and add a table that maps each member to a bit. Or I could reorder the members and insert placeholder names for the unused positions. A table spreads one fact across two places that can drift apart. Placeholders would invent option names for bits that have no control. Explicit values keep the bit next to the name. Anyone who checks a member against the designer can see straight away whether it is right. All the values are at most 31, so byte still holds them and the underlying type stays as it is.

There are edge cases to watch. The numbering now has holes. SystemFlag has no member for 6, 11, 13, 19, 22, 28 or 30. SystemFlag2 starts at 2. EN50131Flag starts at 1. Code that loops from 0 to the member count, or that indexes an array by member value, will now go past the array or land on an unnamed bit. Bits with no member must be left exactly as the panel reported them, never cleared. The highest value is 31, so the flags probably live in a 32-bit word. The shift that builds a mask should be done on an unsigned 32-bit type, so that bit 31 (EcoArmAndDisarmOnSiren) does not run into a sign problem.

Some other places need a look because they probably depend on the old numbers. Anything that uses Enum.GetValues to fill a list or to pair check boxes with flags by position will now get the members in value order, not declaration order. Any place that saves settings as raw enum numbers rather than names would read old data into different flags. I have not confirmed that any such storage exists, so it still needs checking. The binding code that connects each check box to a flag should be checked so that it uses the enum value as the bit and does not rely on the order of the controls.

The other small edits that ride along are separate from the bit fix. These are the removed using lines, the edit source now built as ThermostatModuleEditSource, and numSysOptDoubleConfirmTime now coming from GalleRex.Browsers.Forms.CustomTimerUpDown. They need to compile, but they do not change how the flags map to bits.

A test should fix the mapping in place. For every member of the four enums, its numeric value should equal the N in the matching check box name. Setting one flag on a zeroed word should produce exactly the single bit 1 << value. Clearing one flag on a word of all ones should clear only that bit and leave the unnamed positions set. Bit 31 should go through a full round trip without being changed.